Gameplay tuning values are hard-coded as bare numbers all over the logic code. The computer-controlled pot's steering has a maximum pot speed of 15, an arena fall radius of 5.75 and a 90-second difficulty ramp, and pots, bomb mode and arcade scoring have their own literals. Retuning the game means hunting down every copy, and copies can drift apart. I want these values defined once, in one shared place, so they can be tuned safely. Behaviour must stay exactly as it is today. The AI steering code should also read clearly.

In the AI pot's update, the steering takes the pot's speed length and compares `d * spdLength` against `f * 15` to decide whether to flip `toClosestPot`. It damps overshoot by subtracting `speed * 0.75f * (spdLength / 15)`. It then pushes the pot back from the edge using the position's unit vector, currently named `listen`, and `arena = 5.75f - l`. Finally, `alphaTimeAlive` is the time alive divided by 1000 and by 90. The 15 is the pot's top speed, 5.75 is where pots fall off, and 90 is the difficulty ramp in seconds. These same concepts probably appear elsewhere, so keeping them as literals here invites silent mismatch. The other logic files are getting the same treatment for pot radius, mass, drag, power gauge, bomb timings and arcade scoring, all pointing at one shared globals holder.

I'll replace each literal with the matching shared constant: the max pot speed in both speed-scaled places, the arena fall radius in both places in the edge-push term, and the difficulty interval in `alphaTimeAlive`. The constants must hold exactly 15, 5.75 and 90. The nearby comments still quote those numbers, and the edge-push example of 1.625 at radius 5.75 only holds if the radius is unchanged. I'm not parameterising the AI per instance, because these values describe the game world rather than one bot.

While I'm here, I'll rename `listen` to `outward` and `arena` to `distanceToEdge`, since that is what they are. The later `Vector2.Dot(direction, outward) < 0` check, which keeps the boost for inward movement only, must use the renamed vector. I'll drop the unused `ips` cast of `PotSelection`. The `(float)` cast on `Math.Max` looks redundant because the division by `1000f` already yields a float. I still need to confirm the new interval constant's type keeps the expression a float, so `alphaTimeAlive >= 1` and the clamp of 0.2 to 0.6 passed to `UsePower` behave as before.

A test should pin behaviour to the old numbers. The flip decision should fall on the same side of `f * max speed`. The damping term should remove the full 0.75 at speed 15. At the fall radius the edge push should be 1.625, within the clamp of 0 to 2. The boost should be allowed only once `alphaTimeAlive` reaches 1 after 90 seconds, and only while heading inward. The other files' constants also need to match their old values: pot radius 0.45, mass 10, and so on.